A migration can only be restored into a database that already exists and is selected on the connection. Users moving data to another MySQL/MariaDB or SQL Server instance want to name a fresh database on the target server and have the migration create and fill it there. This has to be careful. A database that already exists with that name must never be touched. A bad name should be rejected up front with a clear message. If filling fails partway, the half-built database should not be left on the server. If it cannot be removed, the user has to be told to delete it by hand before retrying.

Today the restore path applies a prepared plan to the source captured from the backup connection. It assumes the target database already exists. I need a server-level variant in the migration restore class. It connects through the existing `Server(target)` helper, which for MSSQL already points the connection string at master. It checks for the name, issues CREATE DATABASE, switches into the new database, and runs `Populate` with the prepared plan. It then returns the same `Result` shape the other path returns, with the warnings list passed through.

Name validation comes first, before any connection opens. The name must be 1 to 64 characters with no control characters, otherwise it is a 400 validation error. The identifier still goes through `Quote(name, protocol)` for the DDL. The existence check is parameterised rather than concatenated. MSSQL reads sys.databases with a positional `?` (ODBC on Windows). MySQL reads INFORMATION_SCHEMA.SCHEMATA with `@name`. A hit returns 409 `database_exists`, because overwriting is explicitly out of scope.

I could have let CREATE DATABASE fail on its own when the name is taken. That gives provider-specific errors, though, and the pre-check gives one clear message. A race between the check and the create would probably just surface as a DB error from CREATE, which leaves nothing behind. For MySQL I pin utf8mb4 with utf8mb4_unicode_ci so the charset doesn't depend on the server default. MSSQL keeps its server default.

Cleanup is the subtle part. Any failure after creation, including cancellation, triggers a drop. SQL Server cannot drop the database the connection is using, so I change back to master first. MySQL can drop the current schema directly. The cleanup uses `CancellationToken.None` so a cancelled request still tidies up. If the drop itself throws a DbException, I raise 502 `migration_cleanup_failed` naming the database and chain the drop's DbException. Otherwise the original exception is rethrown. A failure before CREATE leaves nothing to drop, so it stays outside the try.

The caller side, `RestoreMigrationAsync`, now takes a nullable destination and resolves the target through `CaptureMigrationTargetAsync`/`ApplyMigrationAsync`, which is where this method must get wired in. I still need to check that wiring. Tests should pin down a few things. The invalid-name 400 should happen with no connection opened. An existing database should give 409 and stay untouched. A failing populate should leave no database. A failed drop should surface the 502 code.